The web-service enums for clips are being aligned with the internal clip constants, which probably no longer offer an `Unknown` value. The clip data contract still initialises its Type, Mode, SLSMType and AspectRatio fields to `Unknown`, so it no longer fits those enums. A freshly created or partly deserialised clip should start with sensible values that the aligned enums really have.

Today the clip contract class starts m_Type, m_Mode, m_SLSMType and m_AspectRatio at the `Unknown` member of their wsClip*_V01 enums. Across the interface the web-service enums are being brought into line with the internal constants. In the timeline correspondence, for example, the internal AudioConfiguration names change, and its "no match" result becomes `default(...)` instead of a named `Undefined`. If these clip enums drop `Unknown` the same way, the initialisers here stop compiling. Even if they keep it, clients would see a value with no internal counterpart.

For each field I pick the member that the aligned enum uses for "not set": `Undefined` for Type and SLSMType, and `N_A` for AspectRatio. wsClipMode_V01 appears to have no neutral member, so Mode defaults to `Hi`. Still to check: whether `Hi` matches the internal default, and whether any caller relies on Mode being unset to detect a missing value, since `Hi` hides that. Deserialising payloads that omit these members does not yield the new defaults: the DataContract serializer skips field initialisers, so those fields stay at their enum's zero value. Other code that still compares against `Unknown` needs a look. A test should construct the object and assert the four defaults. It should also round-trip an empty payload through the DataContract serializer.